A copied ArgCache still shares the per-key lists of its key map with the cache it was copied from, so editing one copy's list changes the other. Copies should be fully independent. Also, assigning the key map property should work even when the map was never created.

The copy constructor of ArgCache makes a new arguments dictionary, but it builds keyMap by passing c.keyMap to the Dictionary constructor. That gives a new outer dictionary holding the same List<string> instances as the source, and the existing comment says outright that list edits show in both. For something meant to be a copy, that coupling is surprising. I'll copy each list as well, using ToDictionary to give every key its own new List<string>. That keeps the outer dictionary and the lists separate, and the values are strings, so copying the lists is enough. ToDictionary needs System.Linq, and I still need to check whether the file already imports it.

The keyMap property setter calls keyMap.Clear() straight away, which throws if keyMap is null. I'll create an empty dictionary first when it is null. Tests should check two things: changing a list in a copy leaves the source untouched, in both directions, and setting the property on a cache whose map is null does not throw.